When a selection in this dialog's text box ends right after a line break, the per-line edit also changes the next, unselected line. Only the lines the selection actually covers should be affected, so selecting whole lines does not change the line below.

The loop starts at the beginning of the line containing SelectionStart and walks paragraph by paragraph, collecting edits while p <= end, where end is SelectionStart + SelectionLength. After each paragraph, p probably moves to just past the '\n' found at stop. If the selection ends exactly after a newline, as it does when whole lines are selected, the next p equals end. The inclusive comparison then accepts one more paragraph that has no selected characters.

I want a strict p < end. The n == 0 clause still guarantees one paragraph for an empty selection or a bare caret, including a caret at the start of a line, where start equals end. A selection ending partway through a line still includes that line, because its start is below end. The p >= 0 and p <= text.Length guards stay as they are. A test should select two complete lines including the trailing newline and check that only those two get edits. It should also check that a caret-only case still edits its one line.